Two dialog test suites, one for LogiElemDlg and one for LogiElemDlg_Elevation, each carry the same long block. It seeds a settings file in the drawing folder, auto-closes message boxes, saves and then removes the preset on tab 3, and cleans up. The copies can drift apart. The shared scenario should live in one place so each test only states its own assertions.

Today each LogiElemPresetRemovedLeavesTheSettingsFileToo test builds the path to ath_obj_prop.dex from DWGPREFIX and writes a *BAR* preset into it. It then hooks an Application.Idle handler that closes any visible form that is neither the dialog nor a CplForm. It selects tab 3 through TestEnv.Run, clicks btn_preset, reads the file, clicks btn_preset_rem, and in a finally block unhooks the handler and deletes the file. The only difference between the two copies is the dialog type and one extra cfgGet assertion in the LogiElemDlg test.

I'll move the whole sequence into TestEnv next to Run and Ctl, taking the dialog as a Form. It returns the file text after saving and after removing as a tuple, so the assertions stay in each test. I'm keeping the assertions out of the helper on purpose, because that is how the extra cfgGet check survives untouched. The final read has to happen before the finally deletes the file. TestEnv needs Path, File and Cast available, and it qualifies Application fully. With the block gone, one test file no longer needs System.Linq and the other no longer needs System.IO. The existing assertions on *LOGI_ELEM* and *BAR* keep pinning the behaviour.